Upgrading an older database fails when the Employee table lacks StrCom1 but already has StrCom2 or StrCom3: the column-adding batch errors out and the upgrade stops. Separately, on newer builds the per-employee authority pass leaves the routine early, so the work after the loop is skipped. Upgrades should complete on these partially updated databases and the rest of the routine should still run.

The schema upgrade checks whether dataTable12 contains StrCom1, and if it does not, runs one batch that adds StrCom1, StrCom2, StrCom3, IntCom1 and IntCom2 to dbo.Employee. Some databases probably already have StrCom2 or StrCom3, so the unconditional ALTER for those columns fails and the whole command throws. I'll keep the single-command structure and guard the StrCom2 and StrCom3 additions with an IF COL_LENGTH('dbo.Employee', ...) IS NULL check in the SQL itself. This is less invasive than adding more .NET-side Columns.Contains checks and separate commands. The StrCom1 and IntCom ALTERs stay as they are; whether they need the same guard still needs a look. A test should run the upgrade against a table missing StrCom1 but already holding StrCom2 and StrCom3, and confirm it finishes with all columns present.

In the employee loop, the check on the assembly's last write time against 27 September 2016 currently does a return. That exits the entire method, not just the authority adjustment for that employee, so anything after the loop never runs. Changing it to continue skips the EmpLevel/Authority handling for that employee and lets the method go on. A test should confirm that the code after the loop runs when this condition holds, and that authority strings are left unchanged.